Three test classes each carry their own copy of a helper that waits for the program's message box, reads its two lines and closes it. One copy also reads the labels only after closing the box. All tests should share one helper that reads the text before closing.

Today SettingsTests and DirectoryTests each have a private MessageText, and SessionTests has a MessageBoxText. All three wait until OpenForm("Form_MessageBox") finds a visible box, then join Description_Label1 and Description_Label2. The SessionTests copy closes the box first and reads the labels afterwards. That works only while closing leaves the label text intact. The other two capture the text inside Run and close the box after that. I'll move that second form into the shared UI module next to OpenForm, Run and WaitFor, so every test class can call it without a copy of its own. The module probably needs the qualified WebReference.Form_MessageBox type, where the test classes used the short name.

Each of the three private copies goes away. The SessionTests call sites switch to MessageText: the forced-logout check, the dropped-connection check and the cannot-connect check. Those asserts, using Assert.Contains on the Korean messages, should still pass. That shows the shared helper returns both lines joined by a space and leaves the box closed, so the later assertion that LoginPanel.Visible is true runs against the main window.